Editing a grammar rule in place, whether by changing its priority or by adding, inserting or removing one of its symbols, does not mark the grammar as modified. So a later Save may not persist those edits. The same holds for adding, removing or clearing rules in a rule collection. Any change to a rule's content should leave the grammar flagged as modified, so that saving writes it out.

Today the rule class just changes its private state. The Priority setter assigns _priority, and Add, Insert and Remove work on the _syms list, but none of them tells the owning grammar. The rules collection's Add, Remove and Clear behave the same way. Nothing sets the grammar's Modified flag for these edits, so the grammar still looks clean after them. I will reach the grammar through _parent.Grammar and cast it to _Grammar to set Modified = true. That flag is probably not on the public interface.

I set the flag only after the edit goes through. Insert can throw ArgumentOutOfRangeException and Remove can throw when reading the index, and in both cases the grammar stays untouched and unflagged. The collection's Remove should flag only when List.Remove reports that it actually removed something. The test should save, add a rule and assert Modified, save again, then remove the rule's only symbol and assert Modified once more before rereading.